The tray icon's left click and its "Aufnahmeleiste zeigen" menu entry call CaptureService.ShowPanel with an `athand` argument that doesn't match how the method is now called elsewhere. The tray should bring up the capture bar and give it focus, the same as the instance-forwarded "show" command.

Right now the tray icon calls `_svc.ShowPanel(athand: true)` in two places: the left-click handler and the "Aufnahmeleiste zeigen" menu item. Elsewhere, `CaptureInstance` now calls `ShowPanel(activate: true)` for Show and `activate: false` for ShowQuiet. So `ShowPanel` probably now takes a single `activate` parameter, and the `athand` name would stop compiling. Both tray calls are direct user actions, so they mean "show and focus". They should pass `activate: true` and behave like the Show command, not ShowQuiet.

I'm only renaming the named argument, because the named-argument style keeps the intent readable at the call site. I still need to search for any other `ShowPanel` callers that use the old names, and check that a left click on the tray really leaves the bar in the foreground. A check should confirm that both tray entry points open the bar activated.